The read-flag load and save loops in the boss home history panel each copy the PlayerPrefs value through a throwaway local before using it. The code should be tidied so each loop reads more directly, with no change in what gets stored or read.

In the load loop I build recordKey from RecordTime and UserId, read PlayerPrefs.GetInt(recordKey, 0) into a local named value, then write that into donateHelpStatusList[i]. The save loop does the reverse, pulling donateHelpStatusList[i] into value and passing it to SetInt. The locals add nothing, so I fold each one into a single statement. Keys, the default of 0, the loop bounds and the single PlayerPrefs.Save after the save loop all stay as they are. Behaviour is identical, so no data migration is needed and any existing stored flags keep working.

The same kind of tidy applies in the mail list panel, where a local called name, which reads as a clash with inherited names, becomes lineStr before it goes to GetLineIndex. A test only needs to confirm that a read flag saved for a record is read back for that same record after the list is reordered.